The electrical installation form has two gaps. If the user edits fields and closes the form, those edits are not saved and the section's state is not recorded. Its preview button also does nothing. Closing after edits should persist the data and state, and the preview button should generate the document and open it for viewing, matching the other installation forms.

In frm_instal_electricidad, every text control's TextoModificado handler sets modificado to True. Nothing acts on that flag when the form closes, so edits are lost unless saved another way. WinButton2 has no Click handler, so it does nothing. The sibling forms (Form_Auga_Quente, frm_instal_aguaf, frm_instal_calefaccion_CTE, frm_instal_aguacalsan) are being given the same pair of behaviours. I'll follow that same shape here so the forms stay consistent, rather than adding a save-on-every-edit scheme or a prompt.

On Closing, when modificado is set, I call grabar_datos and then grabar_estado. For the preview, I run generar_rtf first. Then I close any earlier form_visualizadorRTF, so a second click doesn't leave stale viewers open. I build the "_gen.rtf" path from ruta_proyecto and the get_directorio_rtf and get_fichero_rtf helpers. I open the viewer as an MDI child placed at this form's Left/Top. I need to confirm that form_visualizadorRTF and ruta_proyecto are declared in this class and that the grabar_* methods exist with these names. The calefaccion form uses graba_datos and frm_visualizadorRTF, so the names vary between forms. Tests should check that closing without edits writes nothing, and that closing with edits saves once. They should also check that repeated preview clicks leave a single viewer open on the generated file.